The authorization attributes for TcsUsuarioGpecon (update, insert, delete and query checks) keep the domain service from the first request's context on the attribute instance. The framework shares that instance between requests, so every later request is checked against the headers of whichever request came first, not its own. Each check should use the service from its own call's context. A service passed explicitly to Authorize should still take precedence. Otherwise permissions are decided on another caller's headers, and requests can be wrongly allowed or refused depending on who called first.

Right now each IsAuthorized override in this file tests whether _domainService is null. If it is, it resolves a TcsUsuarioDomainService from the authorization context with an "as" cast and assigns the result to the field. The result is null when the context is null or does not supply the service. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or falls back to ServiceHelper.GetHttpHeaders() when the field is still null. The existing comment says this plainly: the service is resolved once per attribute instance and reused on every later call.

That reuse is the cause. The framework shares attribute instances between requests, so the first request that supplies a service fixes it on the instance. From then on the lookup never runs, and every later update, insert, delete or query check reads that first request's headers. The permission decision for user B is made from user A's headers. Nothing resets the field except a direct call to Authorize, which overwrites it, including with null.

The fix is to stop writing the looked-up service back to the field. I copy _domainService into a local once. If the local is null, I fill the local, not the field, from this call's context, and I use only the local for the header choice. Two alternatives suggest themselves. Clearing the field after the check would still let two concurrent requests see each other's service between the assignment and the read. Locking around the lookup would serialize checks and still leave the field shared. A local has neither problem. Reading the field exactly once also means a concurrent Authorize cannot change it between the null test and the Headers access.

Some behaviour stays as it is. A service given to Authorize remains on the field and still wins over the context, because the local starts from the field. Authorize(null) still clears it, so later calls go back to per-call lookup. With no stored service and a null context, or a context without the service, the check still reads ServiceHelper.GetHttpHeaders(). The operation types and the record name "Beltaro.MID6601.BO.TcsUsuario.TcsUsuarioGpecon" do not change. Only one thing remains shared: a service set through Authorize persists across requests on the same instance. That is the documented contract of Authorize, and this task does not revisit it. I only reword its doc comment from "cached" to "stored" so that it no longer implies the lookup caches anything.

The same pattern is repeated in the sibling attribute files, such as the TcsUsuarioPerfil and TcsUsuario checks and the MidNotaNfcAux check in the MidNotaNfcDS namespace. Each of them gets the same local-variable treatment and matching comment updates, including class summaries that still describe caching. Other generated attributes probably follow the same template, so I should search for every assignment of _domainService inside IsAuthorized and fix each one.

A test should run two checks on the same attribute instance with two contexts that supply different services carrying different headers. It should assert that each check is validated with its own context's headers, and that the field is still null afterwards. A second test sets a service through Authorize, then runs a check with a context holding a different service, and asserts that the Authorize-supplied headers are used. A third covers a null context with nothing stored and expects the ServiceHelper fallback. IsAuthorized is protected, so the tests probably need to go through the base attribute's public entry point or a small test subclass.